In the CoreBase stub class, oCoreCredit is declared as a plain Object property. Calling code uses it with arguments, the way it would call a method, and that does not fit a property. The placeholder members daysinMonth, increaseQuincena and startDate all raise the same generic "S1" marker, so when one is hit you cannot tell from the exception which member was called. Each stub should be callable the way it is used and should report an identifying marker.

At present the CoreBase class mixes auto-properties typed Object with stub functions that take a ParamArray of Object and throw NotImplementedException. oCoreCredit is one of the properties. Code that passes it arguments probably expects a method, so it should become a function with the same ParamArray signature as the other stubs. It should throw its own marker, "L27". I am not keeping it as a property with a default indexer or parameters, because the other callable stubs in the file already follow the function pattern, and that keeps them uniform. The same property-to-function change is happening elsewhere, for members such as extractID, proximoFechaCobrable and retrieveCarteras.

daysinMonth, increaseQuincena and startDate currently throw "S1". I am giving them "L15", which puts them in a shared group. marcarFormasDePagos ("L17") and updatePrestamoIDDisplay ("L19") stay as they are. The oIncurrimientos, oLoans and redondearMesesA30Dias properties are also unchanged. Any caller that assigned to oCoreCredit as a property would stop compiling, so I still need to check its use sites. A test should invoke oCoreCredit with arguments and assert that it throws NotImplementedException with "L27", and that the three retagged functions throw with "L15".